The call pop-up (AramaFrm) stops and restarts the main form's YemekSepeti and Norsatia package polling timers, but AnaFrm no longer declares those timers, so the project does not build. The pop-up must keep working without bringing back the old timer-driven polling.

AnaFrm is a partial class. The part I'm editing holds the WithEvents NetConnection field, and the timer fields are declared nowhere. They used to live in left-out copies of the form's code and designer files. AramaFrm still probably refers to AnaFrm.YemekSepetiTimer and AnaFrm.NorsatiaPaketTimer to pause and resume polling while a call is shown, so those references no longer resolve. This version polls the delivery platforms through ManageEntegrasyon instead. That means I don't want to restore the old Tick handlers, and I don't want to rewrite AramaFrm to reach into ManageEntegrasyon either.

The smallest fix is to declare both as Friend WithEvents System.Windows.Forms.Timer fields, created inline with New and given no Tick handler. Stop and Start on them then do nothing harmful. Each one just runs an empty timer with nothing attached.

I add a comment saying where the fields come from and why there is no handler. That way nobody wires polling back in twice.

A check should confirm two things. First, the project compiles. Second, opening and closing AramaFrm does not raise a null reference or start any duplicate polling.